The Misaren-prefixed session base class and common helper have been renamed to Vsp-prefixed names across the data layer. This file still points at the old names, so it no longer builds against the rest. It needs to compile against the renamed types while behaving exactly as before.

This file computes hashes over the poll-data table scope. `CollectFromDbTable` takes a `MisarenDataSessionBase` session, and the scope comparison picks the earlier of two differing keys through `MisarenCommonHelper.Min`. Other data-layer code already uses the Vsp names, such as `VspBinding` in place of `MisarenBinding`, and the tests use `VspDatabase` and `VspDataHelper`. So this looks like a project-wide rename, and these two references are probably stale.

I am swapping only the names. The parameter becomes `VspDataSessionBase` and the call becomes `VspCommonHelper.Min`. I am not adding an adapter or an alias for the old names, because that would keep the old naming alive. I still need to check that `VspCommonHelper.Min` keeps the same overload and semantics for these key types. Callers of `CollectFromDbTable` also need to pass the renamed session type. No logic changes here. Building the solution, plus any existing test that compares scope hashes, should show that nothing else is needed.